The scenario map counts a chapter as passed once its server state for the current difficulty reaches "supported", which is too early. A chapter should only count as passed at the "passedlevels" state or above. Levels must also keep being sorted into the normal and high difficulty lists now that their difficulty is stored as a plain integer.

Right now MapData.IsMapPassed reads PrincessState or MaidenState from the server map data, depending on GameMainController's CurScenarioDifficulty. With the special check it accepts only State.passed. Otherwise it accepts any state whose integer value is at least State.supported. Maps with no server data count as not passed. The threshold is the bug, so I raise it to State.passedlevels and keep the integer comparison. This assumes the State enum places passedlevels above supported and below or at passed, which I should confirm in the protocol definitions. I also update the doc comment to match, and I leave the special-check branch as it is.

In MapDB's categorisation loop, level.Difficulties is now an int, probably like the protocol's OtomeLevel.Difficulties, and EDifficulty no longer lives in ToggleDifficultyControl. Comparing an int directly to the enum will not compile, so I cast EDifficulty.Normal and EDifficulty.High to int. That is cheaper than converting every level's value to the enum. A test should check that a map at supported reads as not passed, and that one at passedlevels reads as passed.